Several receipt template Save methods write their placeholders into the wrong cells of the shipped layouts. The bill layouts now have a totals block between goods and prices, so prices, member and notes are written one block too early. Some cells are also swapped: original price, change and paid-in, order number and order time, and shop name and cashier. One layout's price block only holds a count and a total, yet it gets original price, coupon and paid-in. Every placeholder should land on the cell where the shipped layout expects it, so printed receipts show the right values.

Each Save method serializes the page with DefaultValueHandling.Ignore into a JObject. It then walks fixed index paths down "Blocks" and "InLines" and overwrites a Text with a placeholder such as "{OriginalPrice}". The paths are hard-coded per layout, so they are only right while they match the shipped layout the fill reads back. Today they do not. The two bill-style saves still use adviceBlockIndex 5, contatcBlockIndex 6 and noteBlockIndex 7. Their layouts now have top-level blocks 3 order info, 4 goods, 5 totals, 6 prices, 7 member and 8 notes. So price placeholders land in the totals block, member ones in prices, and notes in member. Ignore also drops all-default nodes, so a path through one of those indexes into nothing. That probably throws inside the try rather than writing anywhere.

For those two saves I move the indices to 6, 7 and 8 and update the comment. Within the blocks I match the layout cell by cell. The goods total count now sits in the totals block, row 1, cell 0. Original price moves to row 1, cell 0 of the price block. Coupon and payment method stay on row 2. In row 3, paid-in is cell 0 and change is cell 1, the reverse of today. For the totals block I write adviceBlockIndex - 1 rather than adding another index variable. It is a single write and sits next to the price writes it used to share a block with. A separate variable would be fine too, but it would be one more number to keep in step in both methods.

The save around the third spot uses a layout whose price block only has a count and a total in row 1. It currently writes original price, coupon, and paid-in at row 2, cell 1, and a comment excuses that by pointing at the other bill layouts. That comment is wrong for this layout. I drop those three writes and put "{GoodsTatol}" at row 1, cell 1 next to the count. The fill side has to supply GoodsTatol for that template. I still need to check that it does, and that nothing there relied on the removed placeholders.

Two smaller fixes are needed. One save's order-info block has order number at row 0 and order time at row 1, not rows 1 and 2. The workspace block, probably the daily statement, has cashier at row 2 and shop name at row 3, so those two swap. Begin time, end time, turnover and count of pay keep their rows.

I fix the code to fit the layouts rather than the reverse. The layouts are what ship and what the fill reads, and users' saved templates are probably based on them. Moving cells around in the layouts would risk breaking those saved templates.

A test should pin this down for every Save, because hand-counted paths drift easily. PageInfo carries WPF types, so I cannot easily build one in a test. Instead the test reads each Save's compiled IL and replays each indexed Text assignment against that template's shipped layout. It checks that the target inline exists and is not IsHide. It also checks that the shipped text is either the same placeholder or a plain label without "{" that Save is meant to rewrite. It covers the checkout, guest, summary, takeout, delivery, daily statement and top-up saves. Each must make more than five writes, so a method that silently stops resolving anything cannot pass.